The resize batch test, which checks that Resize runs at a typed percentage, is flaky under Mono. It waits for the page's report, but the work that the batch run posts back after an await sometimes never runs on the test's thread, so the wait times out and the report is null. The test should pass reliably regardless of which other tests share the run.

Today the test starts the batch through reflection. It then loops up to 500 times, calling Application.DoEvents and sleeping 20 ms, until currentReport is set. Under Mono, WindowsFormsSynchronizationContext posts continuations to the first thread that created one. That thread can belong to another test, so the page's awaited completion never runs on this thread, and the loop probably just runs out of iterations. Pumping harder with DoEvents cannot fix a post that goes to the wrong thread. So I'll install a synchronization context of my own before the page is constructed. Its Post queues callbacks, and its RunUntil drains that queue on the test's own thread between DoEvents calls. This keeps the same 500×20 ms budget.

Installing it before BatchToolPage is created matters, because any await captures the current context. After RunUntil returns, I read currentReport again and cast it. The assertion on the output sizes stays the same. The new helper lives in a shared test file, which also turns off xUnit parallelization. The auto-login workbench test should use the same loop.